Gift codes are currently accepted from either shop panel: a gold code like WELCOME can be redeemed in the Buy Diamond panel, and a diamond code in the Buy Golds panel. That confuses players and mixes up the two shops. A gift code should only be granted in the panel that shows its currency. Entered in the other panel, the code should be refused, nothing should be credited, and the player should see a message naming the code, the currency it gives, and the panel to enter it in.

Right now the gift code dialog redeems any known code no matter which panel opened it. The existing test opens the dialog from the gold side, enters the hidden code "@@@1" (which sets CheatGame.ischeatcode and smesscheatcode), then enters WELCOME and expects "+10000 gold" with the total at 15000. Later it redeems a diamond code from the diamond panel for 20 jewels. So the redemption logic must not care which panel it came from. It probably treats the dialog as one shared entry point with no record of whether CallMuaGold or the diamond button opened it.

What I want is for the dialog to know its origin panel, and for each code's reward type to be checked against that panel before anything is credited. I'd rather refuse with a guiding message than quietly switch panels or grant anyway. Refusing keeps each shop's currency tied to its own screen and tells the player exactly where to go. The message format becomes "The gift code X gives diamonds: enter it in the Buy Diamond panel.", with a matching version for gold. The hidden cheat codes have no currency, so they should keep working from either panel. The origin has to be refreshed every time the dialog opens, so that closing it and reopening from the other panel uses the new panel.

The test needs to pin down four things. SHINY entered in the gold panel shows the refusal message and leaves Account jewel at 0. WELCOME entered in the diamond panel is refused. After closing, then clicking CallMuaGold and CallGiftCode, WELCOME succeeds and both tvTotalMoney and moneys reach 15000. And closing the dialog still re-enables the Button099 collider.